When a food order goes away, its customer still reacts to the food menu. Opening the menu later flips that customer to Ordering, and closing it flips them to Sitting, even though the order no longer exists. Once an order is gone, menu show/hide events should leave its customer's state alone. This matters because stale orders currently drive the wrong characters' states.

Inside the per-order setup, CustomerSystem subscribes to EnablerPreferenceChangedEvent twice. One subscription filters for FoodMenu Maximizing and sets the order's customer's CharacterComponent state to Ordering. The other filters for Minimizing and sets it to Sitting. Both are added only to the system's own Disposer, so they live as long as the system does. A destroyed order's handlers keep firing, and they still reach through foodOrderComponent.Customer.Value. That is the leak.

Moving the subscriptions into the order's lifetime fixes it. FoodOrderComponent exposes a Disposer, so I also add each subscription to foodOrderComponent.Disposer. I keep them on the system's Disposer too, so tearing down the system still cleans everything up. The outer subscription that builds these is already on the system Disposer, and I leave it alone. I'll probably still need to confirm that destroying the order's GameObject actually disposes its Disposer.

The test should start with a sitting customer and register an order for them. It then destroys the order, lets a frame pass, and publishes a Maximizing FoodMenu preference. The customer must stay Sitting.